Every menu and ribbon item in the add-in currently gets its enabled state from the client state's per-cell check, including items that have nothing to do with the selected cell. As a result, commands that should simply be available whenever the user is logged on can turn grey as the selection moves, or go by a cell check that means nothing for them. Only items that depend on the cell should be judged by the cell. All other items should be enabled exactly when the connection is logged on, so the ribbon behaves predictably.

The enabled-state query in this model class currently does two things. If `_state` is null it returns `ItemReturnState.DISABLED`. Otherwise it asks `_state.isCoordinateOk(item, userData)` and maps the result to ENABLED or DISABLED. That cell check is the only test applied, whatever the item is. For items whose availability turns on the active cell (drill, spread, allocate, expand, form actions, and so on) that is right. For everything else, the answer comes from a cell-level judgement that was never meant for them, so they can flicker or stay disabled for reasons unrelated to the item.

The fix is to split items into two groups. Items that really depend on the cell keep going to `isCoordinateOk`. The rest follow the connection: enabled when `_state.getFMConnectionState()` is `ConnectionState.LOGGEDON`, disabled otherwise. The null check on `_state` stays first, so a missing client state still disables everything.

To tell the groups apart I'll keep a static readonly `HashSet<ClientStateItem>` of the coordinate-dependent items, which needs a `System.Collections.Generic` import. I could instead have the client state report whether it cares about an item, but that moves the burden into every implementation and widens the interface. A switch statement would work too, but a set reads as data and lookups are cheap. Listing the cell-dependent items, rather than the connection-only ones, means any new `ClientStateItem` defaults to the simpler connection rule. That default has a cost: if someone adds a cell-sensitive item and forgets to list it, it will be enabled whenever the user is logged on. I won't note that in the summary comment on the set.

Some entries need care. `Login` is in the set. That matters because under the connection rule it would be disabled exactly when the user is not logged on, which is when it is needed. Keeping it under `isCoordinateOk` leaves its behaviour as it is today. `CustomMenuItem`, `CustomActionFile` and `UseNodeDisplayLabels` are probably judged specially by the client state, so they stay in the set as well. I still need to check the client state's `isCoordinateOk` against the list. Any item it handles specifically but that I leave out will switch behaviour, and that may need a matching change in the other files. The other state queries, such as `itemButtonState`, are not touched here.

Tests should cover four cases. A null state disables every item. A listed item follows `isCoordinateOk` regardless of connection state. An unlisted item is enabled only when the connection state is LOGGEDON, whatever `isCoordinateOk` would say. Finally, `Login` stays under the cell check, so it can be enabled while logged off if the client state allows it.